Multiplayer games break once the turn passes away from the host. The server draws the Ya and Yo card indices, but after ownership moves to another player's peer the server can no longer publish those draws, so clients fall out of sync. The start panel decision also reads the connected-client list on every peer, even though only the server has that list. Separately, card G03 runs its label and its story text straight into the question, unlike a readable card. The host should keep driving draws and the start panel, and G03 should read cleanly.

Right now `RandomNumbers_Ya` and `RandomNumbers_Yo` are declared with Owner write permission, yet their own doc comments say the server writes the drawn index and clients copy it through SetRandom_YaRpc. Every frame, the server calls `NetworkObject.ChangeOwnership` with `NextPlayer`, so ownership of this object moves to whoever's turn it is. While the owner is the host, the server's writes succeed by coincidence. Once the turn passes to a client, the server is no longer the owner and its writes are rejected. That is the desync. The fix is to make both variables Server-writable. I don't want to make the current owner do the draw, because the comments and the RPC flow already treat the server as the single source, and I'd rather keep one writer.

The start-panel check reads `NetworkManager.ConnectedClientsList.Count` on every peer. Only the server holds that list, so on a client the check is at best meaningless, and it may fail outright. I'll gate it on `IsServer`, so the host is the one that sees the count reach `LockClient` and shows `start` once, flipping `CheckStart` to 1. I need to confirm that non-host peers still get the panel hidden or shown the way they should through GameStartRpc. Whether clients ever need the panel themselves still needs a look.

This only works if every peer agrees on whose turn it is. `NextPlayer` in Gamemanager is a plain field that each peer increments in DestroyObjectRpc against its own view of the client list. That has to become a server-written networked value, advanced only on the server, so that ownership changes and reads line up. The end-card thresholds use `<= 3` against `> 4`, which leaves morality 4 with no card, and the gridposition pick array is per instance while the side needs both picks. I'll fix those alongside this one.

For G03 I'll add a newline after the label and after the narrative sentence, so the question starts on its own line. Tests should cover these points: a hosted game where the turn moves to a client and the drawn card still matches on both peers; the start panel appearing exactly once at the threshold; ending cards at morality 4; and a seeded side choice across two cell picks.